The promo loader class works, but parts of it are hard to read and easy to get wrong. One list field has a misspelled name. Several locals have meaningless names such as `@int`, `result` and `texture2D`. The data file name is written out as a literal in two places, so those two uses could drift apart. There are also a redundant cast and a needless temporary. Please tidy this up so the code reads clearly and the save and load paths use one shared file name. Runtime behaviour must stay exactly the same.

The class keeps a list of bundles whose icons are queued for download. The list's field name is misspelled as `enqueued_budnles`. It is used in three places: it is declared, it is checked and added to while the download list is built from `promo_set`, and an entry is removed from it when an icon is cached, which triggers `AnnounceAvailableItem`. The field is private, so renaming it to `enqueued_bundles` is a purely local edit. I will update every reference so the add and remove calls still refer to the same list. If one were missed, the code would not compile. It would not fail quietly.

The local names are the next problem. In `CheckVersion` the stored version is read into a variable called `@int`. `saved_version` says what it holds. In `LoadPromoSet`, the value parsed from `last_promo_upd` is really the time of the next allowed fetch, because `SetNextPromoUpdate` runs after a save. So I will call it `next_update`, which makes `next_update <= DateTime.Now || ignore_timer` read naturally. The icon texture in the local-resource loop becomes `icon`. None of this touches logic. The `TryParse` default of `DateTime.Now.ToString()` stays as it is, and so does the `-1` default on the version lookup.

The file name "promo_data.json" is written out separately in `LoadLocalResources` and in the save routine. I want both to use the class's `promo_data_file` member instead of the literal. I still need to confirm that this member exists, that it is visible in both methods, and that it holds exactly "promo_data.json". If the value differed, existing installs would stop finding their cached data, and every player would fall back to a fresh fetch. I will not invent a new path helper. `GetExternalPath()` plus the name is already the pattern in both places.

Two small cleanups remain. In the icon download, `(float)icon.width < 100f` casts an int that C# would promote to float anyway. Dropping the cast keeps the same comparison and the same threshold of 100. I considered changing the literal to an int `100`, but that would move away from a minimal, behaviour-identical edit, so I will leave the literal alone. In the JSON parse, the temporary `result` is returned immediately. I can return the `FromJson` call directly inside the same `try`, so a parse exception still reaches the existing `catch`.

Nothing outside this file should need to change, because everything renamed is private or local. As for tests, I want the following pinned down. A round trip through the save path and then `LoadLocalResources` must find the same file. `LoadPromoSet` must start the coroutine only when the stored time has passed or `ignore_timer` is set. An icon narrower than 100 pixels must still be destroyed and discarded. Finally, a bundle must be announced only when it was in the enqueued list, and it must be announced only once.